The SketchUp wrapper code calls Ruby methods with a variable number of arguments, and it calls rb_block_call without passing user data. Neither form compiles against the current Ruby interop layer. Both call shapes should work directly, so the wrappers stay short and readable.

The extension class already has helpers that go through Do. Its comment notes that the class lookups call rb_funcall and rb_intern through Do, so Do has to be assigned first. The wrappers do things like value.rb_funcall("pick", view, x, y, other), with three or four trailing arguments. They also call rb_block_call with no data argument. There is no overload for either, so those call sites fail. I will add a params-array rb_funcall extension on RubyValue that forwards to Do.rb_funcall2, passing args.Length and the array. I will also add an rb_block_call extension on IRubyApi that supplies RubyValue.Nil as the block data.

A params overload is better than writing fixed-arity overloads. It also depends on the conversion operators from int, bool and double to RubyValue becoming implicit, since calls like pick pass plain ints, and other files are making that change. The "pick" string probably needs an implicit conversion to RubyId as well. That needs a check, along with any overload ambiguity against existing rb_funcall helpers. Tests should check that zero arguments pass an empty array with length 0, and that the block sees nil as its data.